The customer statement printed at the PDV must show, as "Valor da Compra", only the part of a sale that went to crediário. Any part paid on the spot, such as cash, must stay out of it. Nothing currently guards this. A mixed sale could quietly be reported at its full total, giving the customer a wrong debt and a wrong previous balance. I want that behaviour pinned down by a test.

The customer statement comes from ImpressaoACBR.impressaoExtratoClienteACBR, which takes a client code and an ACBrPosPrinter and returns "OK" when it prints. The test fixture already builds throwaway databases through Banco and Executar. I want a scenario where getting it wrong is visible. That is one VendaC with TotalVenda 150, split into two ContaReceber rows for the same sale: 100 as 'CRD', still open, and 50 as 'DIN', already paid with DataPagamento and ValorPago filled. If the statement read the sale total or summed every receivable, it would print 150 as the purchase. The correct figure is 100. I also expect "Saldo Anterior: R$ 0,00", since there is nothing before this sale. Whether the current query filters on TipoPagamento or on open items still needs a look. The test decides it either way.

To read what was printed, I point the printer's Config.Porta at a unique temp file and call Ativar, then read the file back as text. That avoids mocking ACBr. The expected strings use a comma decimal separator, so I set the thread culture to pt-BR. I also set parametros.CodEmpresa to 1 to match the inserted Empresa. The text assertions only check that the two labelled values appear, not the exact layout, so that cosmetic changes to the receipt do not break the test.